The query that looks up sale order detail rows by reference order number and combination has a needless object cast on the combination parameter. It makes the line noisier than the parameter beside it. It should read cleanly, and the bound value must stay the same.

The call to TraeDataTable binds two parameters. @reference_order_number is passed as referencia directly. @combination casts pedido.SuccessResponse.Body.OrderItems.OrderItem.OrderItemId to object first. The cast only matters if it steers overload resolution on the MySqlParameter constructor away from the overload that takes a MySqlDbType. An implicit conversion to an enum exists only for a constant zero, and this is a property access. So the object-valued overload is probably chosen either way, which makes the cast redundant.

I'll drop the cast so both parameters read alike. I won't add a cast to referencia instead. Before settling on this, I want to confirm the declared type of OrderItemId. If it were itself a MySqlDbType, removing the cast would change which constructor binds. A test should check that a known order and combination still return the same row, and that a missing row still makes the method return 0 without updating.